After a device detection that finds no LAN adapter, the device list is empty, but the previously selected device index survives. Code that checks the selection can therefore believe a device is still chosen. The same thing happens with networks: when the network lookup finds no matching adapter instance or throws, the network list becomes null while the old network selection index stays. Selection state should always agree with the lists it points into. A failed detection or lookup should leave nothing selected, so callers never act on a stale choice.

Today GetHardwareDevices sets m_arrDevices to null just before starting the detection thread, but m_intSelDevIndex is left alone. DetectDevices sets the index to 0 only when it finds a wired card. When no card is found, the list stays null and the index keeps whatever it held from an earlier successful detection. getListOfNetworks has the same mismatch. On its else branch, and in its catch, it nulls m_arrNetworks but never touches m_intSelNetIndex. getSelectedNetwork decides whether to return null by checking whether that index is negative, so a stale non-negative index no longer matches the list it is meant to index into.

The fix is to reset each index wherever its list is reset. In GetHardwareDevices I set m_intSelDevIndex to -1 next to m_arrDevices = null, before the thread starts. DetectDevices can then set it to 0 on a find and otherwise leave -1. I could reset the index inside DetectDevices on the not-found path instead, but clearing both fields together in the one place that already clears the list keeps the pair consistent even if the thread aborts or throws before DetectDevices reaches its branch. For networks, the list is nulled in two places, the no-instance else branch and the catch, and each needs the index reset too. The else branch needs braces to hold both statements.

Using -1 matches the existing "nothing selected" convention, since getSelectedNetwork already treats a negative index as no selection. I should probably check whether a device getter does the same for m_intSelDevIndex. The doc comments on GetHardwareDevices, DetectDevices, getSelectedNetwork and getListOfNetworks need small updates so they describe the selection being cleared. The getSelectedNetwork comment should also say that the index becomes 0 only when the adapter's network is found.

Tests should run a successful detection and then one that finds nothing, and assert that the device index is -1 and the list is null. They should also make getListOfNetworks succeed and then fail, through both the no-match path and the exception path, and assert that getSelectedNetwork returns null afterwards.